The stage-and-carousel helpers in the View namespace refer to stages, categories and event rewards by their short names. Another type with one of those short names probably now sits in View itself, so inside namespace View the short names may resolve to the wrong type or become ambiguous, and the build fails. Every helper here should keep working on the model's stage, category and event-reward types exactly as before: the new-icon check, themed-category check, reward multipliers and ranges, and carousel sorting. Callers and game modes that pass model stages must keep compiling without any change in behaviour.

This file defines StageAndContainingCarousel and a set of static helpers: ShouldShowNewIconForStage, IsCategoryThemed, EventRewardMultiplier, RewardRangeForPoints, FirstSpecialStageReference, SortedStagesForCarousel, CarouselForStage and SortedStagesByCarousel. They all name Stage, Category and EventReward without a namespace. That only works while nothing called Stage, Category or EventReward exists in View. The Game-side mode classes now import both Model and View and add aliases such as Stage = Model.Stage and PowerUp = Model.PowerUp. That suggests View probably has, or is getting, a Stage of its own, and maybe more clashes. I still need to check which of Category and EventReward actually collide.

The code sits inside namespace View, and in C# name lookup the types declared in View come before the using directives at the top of the file. So a file-level using Model cannot win against a View.Stage. A top-level alias would not fix it either, because it is checked after View's own members. I could put alias directives inside the namespace block. Still, writing Model.Stage, Model.Category and Model.EventReward in each signature is the most obvious fix to a reader, and it does not depend on where a using sits. The file is small enough that the longer names cost little, so I will qualify them directly.

The qualification has to reach every spot that names a stage. That includes the readonly Stage field and the constructor of StageAndContainingCarousel, the Stage[] parameters and the List<Stage> return type of the carousel helpers, and the new List<Stage>(StageStore.All()) in FirstSpecialStageReference. If I miss the struct field while the methods use Model.Stage, the compiler errors appear far from the cause. Carousel, Pair, User, StageStore, the List extension methods Filter and Map, and List's own Find method stay as they are. The stage comparison in CarouselForStage stays a plain == on the model stage.

Nothing in the logic changes. CarouselForStage still falls back to the default struct, and so to Journey, when the stage is missing. RewardRangeForPoints still compares points against the threshold at rewards.Count - FINAL_RESULT_TIER_COUNT. Any other file in View that uses these short names probably needs the same treatment. The new mode classes already use aliases because they live in Game. I will search the rest of View for unqualified Stage, Category and EventReward.

Tests should show two things: that the helpers compile against model types, and that their behaviour is unchanged. Useful cases are a tournament stage whose tournament is inactive, which gets no new icon; a non-special stage, which is never themed; a stage absent from the list, which maps to Journey; and a points value above the fourth-from-last threshold, which returns the last four tiers.